When the labels control loads before the scheduler control is available, the labels load is skipped and never happens, so the scheduler ends up with no label mappings. The labels should be loaded once the scheduler becomes available, whichever order the two events fire in.

Right now C1Labels_Loaded reads the IContentItem from the DataContext and only maps labels if _scheduler is non-null. _scheduler is assigned only in the proxy's ControlAvailable handler. If Loaded fires first, the null check skips the mapping, and nothing calls the load again when ControlAvailable arrives later. The labels then stay empty. The existing comment admits the skip but gives no recovery path.

The simplest fix is to have the ControlAvailable handler call C1Labels_Loaded(this, null) right after setting _scheduler, and to update the comment to say so. I'd rather not add a separate "pending" flag, because the method already works from DataContext and its own guard, so re-entering it is enough. The handler passes null for the event args, so I still need to confirm the method never reads them. If Loaded already ran after the scheduler was set, the mapping might run twice. That is probably fine, but I need to check the mapping code tolerates repeats. A test should raise Loaded before ControlAvailable and assert the labels end up mapped.